Several managed C# classes in the admin console carry marshalling attributes that do nothing. Device, recorder and camera control methods have `[return: MarshalAs(UnmanagedType.U1)]` on their bool results and `[MarshalAs(UnmanagedType.U1)]` on bool parameters such as `bHttps`. These are ordinary managed methods, not P/Invoke or COM boundaries. The attributes make readers think interop is involved, add noise to signatures, and keep an otherwise unused `System.Runtime.InteropServices` import in each file. The wanted result is plain C# bool signatures with no change in behaviour and no change to any public, protected or virtual method shape.

In this recorder-control class, several methods mark their bool results with `[return: MarshalAs(UnmanagedType.U1)]`. These include the two `GetCurrentFirmwareSystemVersion` overloads, `IsModelRecorderHD300Series`, `IsModelRecorderND300Series`, `GetFirmwareFileType` and `ByteArrayCompare`. The virtual `Dispose(bool bSwitch)` marks its parameter with `[MarshalAs(UnmanagedType.U1)]`. None of them is `extern` or attached to a `DllImport`. They are regular virtual, protected or private members whose bodies run in managed code, with the bool results computed there. For calls between managed methods the marshaller is never involved, so the attributes have no runtime effect. The only thing that keeps `using System.Runtime.InteropServices` needed here is these attributes.

The fix is to delete the attributes and the now-unused using directive. The other approach the code hints at is to keep the attributes for consistency or "future interop". I don't think that holds up. If one of these methods ever has to cross a native boundary, the attribute belongs on the P/Invoke declaration or the delegate signature, not on a managed virtual method. Keeping them keeps the false impression that interop is involved.

Edge cases to check. Derived classes override `GetCurrentFirmwareSystemVersion` and `Dispose(bool)`. MarshalAs on an override does not need to match the base for the code to compile, but the overrides probably carry the same attributes and should be cleaned up in the same pass so the family reads consistently. The same cleanup applies to the sibling camera and recorder files, for example `GetStatus`, `DownloadProperty`, `DownloadLog` and `LprResultAnalysis`, where `bHttps` and similar bools are annotated the same way.

Before removing the using in each file, I need to confirm nothing else there uses the namespace: `Marshal`, `StructLayout`, `DllImport`, `GCHandle` and so on. If something does, only the attributes go and the using stays. I should also look for any reflection or tooling that reads MarshalAsAttribute off these methods. That is unlikely, but it is cheap to grep for.

No behaviour changes, so the check is mostly a build. The solution should compile without the InteropServices import in the touched files, and with no new warnings about unused usings or override mismatches. An existing test around firmware-version parsing, model series detection or `ByteArrayCompare` should still give identical results. The key is that the method signatures (names, parameter types, ref-ness, virtual-ness) are byte-for-byte the same apart from the attributes.